The helper that finds the project a circuit page belongs to carries an opaque name, `_f142d_`. It is called from many places: the main window's save, undo/redo and active-project logic, and the circuit window's delete, insert, template and property handlers. None of those call sites say what they are asking for, which makes the code hard to read and review. The lookup should have a name that says it returns the project owning a circuit. Its behaviour must stay exactly the same, including returning null for a page in no project.

Right now every caller that needs a page's owning FTProject goes through `_f142d_(circ)`, either on the main window itself or as `ParentWnd._f142d_(Circuit)` from the circuit window code. The callers rely on a fixed contract. It returns null when the page is in no project, for example a new page with no project open, and many callers check `prj != null` before calling `SetChangedFlag`. Nothing is broken. The issue is that the name hides that contract, so each call site has to be read against the method body to understand what it does.

I'm renaming the method to `GetProject` and changing no behaviour. I could add a well-named wrapper next to the old method, but that leaves two names for one lookup and lets the opaque one keep spreading. A full rename keeps a single entry point. In this file that covers the `ActiveProject` getter, the `SaveUnwatched` call, the check after save that clears `_f2c30_` on a folder project, the loop that gathers changed standalone pages (the `GetProject(circ) != null` skip), and undo/redo. The same rename has to happen in every other file that calls it: the circuit window handlers, the code and article insertion, the flex-list template placement, split objects and `_f1d16_`. Files I haven't opened may call it too, so I'll let the compiler flag any call I miss. Any reflection or string-based lookup of the old name would not be caught that way, so I should probably search for it.

There is no new logic to test. The build succeeding is the main check. A quick test that a page in a project returns that project and a standalone page returns null would pin down the unchanged contract.